The order settings form (Objednávky/Nastavení objednávek) has no test showing that the outer template picked in its combo is actually saved and shown again when the form is reopened. A silent regression could lose the user's template choice. I want a test covering both the save and the reload.

The test class already drives modal forms through FormsListTests helpers. Drive runs a form, Ctl finds a control by name, and Ok confirms. Nearby tests check settings such as the invoice series name after saving. NastaveniEShopOrderForm.RunForm takes a MasterInfo with a cached DataManager. Its template combo, comboEx_Sablona, should write to Status.NastaveniEshopOrder.ModerniObjednavkovySystemVnejsiSablona. Nothing checks that round trip today.

I plan to open the form, set the combo's SelectedIndex to 1, and press OK. Then, through a fresh Shop.Login(), I assert that the saved template's Nazev is "Základní". Reading back through a new login, and not the master's cached manager, shows the value really reached storage. I then reopen the form with a new MasterInfo, read the combo's Text, and close without saving, so the check covers the loading side on its own. Index 1 assumes the first entry is probably an empty or "none" choice and that "Základní" comes next in the seeded data. I still need to confirm that ordering. I use a null-conditional on the template, so a missing save fails as an inequality and not as a crash.